Several scripts reach child objects and loaded resources in a roundabout way, for example going through transform.gameObject.transform, casting twice, or leaving stray semicolons. The gift box script's Awake should look up its four children directly, with behaviour unchanged, so the code is easier to read and maintain.

In MoHopQua.Awake, each of the four fields (hopquadong, hopquamo, hoa, phaohoa) is assigned by going from transform to its gameObject and back to transform before calling GetChild. That round trip returns the same Transform, so it adds nothing but noise. Calling transform.GetChild directly with the same indices 0 through 3 gives exactly the same objects. The comment about the fixed child order (closed box, open box, flower, fireworks) still holds and stays.

I could move the lookups to Find by name, which would not depend on child order. But that changes behaviour and would need the names checked in the prefab, so I keep the index-based lookups. The same cleanup applies in the flower pot scripts, the BoxCay and Home_BoxExit resource loads, and a Debug.Log call. Because this is purely a refactor, the check is that the gift box still opens and shows the flower and fireworks as before.